The test classes still carry "// Job N" comments above their tests. These are leftover work-tracking markers that say nothing about what a test checks, and they clutter the files. Remove them so the tests read cleanly, with no change in behaviour.

Above certain tests in ComPointerTests, TextTests, WindowTests and VectorTests there are comments reading "// Job 1" through "// Job 11". Each one sits directly above a [Fact] or [Theory] attribute, for example DerefAnswersTheHeldInterfaceAndRaisesOnAnEmptyPointer, CedCreatesTheSessionManagerThatCegReaches and GetErrorCodeReadsTheCodeOfACOMError. The test names already describe what each test checks. The numbers only record how the work was split up, so they will go stale and could mislead a reader into thinking they point to something in the code.

I will delete just the comment lines and keep the surrounding blank lines and attributes as they are, across every test file at once so no markers are left behind. I am not replacing them with summary comments, because the method names already carry that meaning. Since no code changes, nothing needs a new test. Building and running the existing suite should show the same tests being discovered and passing.